The flow-test error summary produced during export never reports the error flagged by the top bit (bit 7) of the error byte. It can also list that last error when only a particular mix of other bits is set. Each set bit should appear exactly once in the localized, comma-separated summary, and nothing else should.

DescritTestErrorSummary tests each bit with the idiom (intErrSum | m) == 255, where m has every bit set except the one being tested. The masks run from 254 for bit 0 through 191 for bit 6. The final branch, though, uses 137, which is binary 10001001. That condition holds only when bits 1, 2, 4, 5 and 6 are all set, and it ignores bit 7 entirely. This is why the summary comment admits bit 7 is never checked. The intended mask for bit 7 is 127. I'm changing only that constant and rewriting the two comments so they describe all eight bits.

I could rewrite every check as (intErrSum & bitValue) != 0, which is easier to read. I'll keep the existing idiom, though, so this fix stays a one-constant change and matches the other seven branches. The edge cases that matter are these. A value of 128 alone should now yield just the bit-7 label. A value of 0 still yields an empty string. A value of 255 should list all eight names in order, separated by ", ". Tests should cover each single-bit value and 255. They should also cover 118 (bits 1, 2, 4, 5 and 6), which must no longer include the last label.